The maintenance login that works when there is no open database connection only accepts one fixed name and password written into the code. It should instead take them from the Maintenance section of config.ini, so each installation can set its own account without a rebuild.

Today the login view model checks for the maintenance account only when `StaticData.Connection` is null or not open. It trims and upper-cases both the entered `Username` and `Password` and compares them with the literal "MELLALIO". The `UserModel` it then builds carries "mellalio" as both username and password. So the name and password cannot be changed without a rebuild, and the password is matched without regard to letter case. I want to read both values through `Config.GetString("Maintenance", ...)` and use them in the comparison and in the built user. The display `Name` stays "MELLALIO", and `RoleId` 1 and the zero balances stay as they are.

I keep the user name case-insensitive, as it is now, but compare the trimmed password exactly, since a configured password should mean what it says. I still need to check what `Config.GetString` returns when the section or a key is missing. Calling `ToUpper` on a null result would throw, so that case needs handling. config.ini also needs the new section, and existing installations need to be told to add it. A test should pin down three things: a mixed-case user name matches, a password that differs only in case is rejected, and surrounding whitespace in the input is ignored.